The data access base class exposes its raw helpers for inserting, updating and reading a single row to every caller. Any code holding an instance can pass its own SQL text straight to the database, which bypasses the typed data-access methods the derived classes are meant to provide. I want these helpers reachable only from classes that inherit from the base, so that all SQL is written in one layer. Existing behaviour of the helpers, such as return values and null handling, must stay exactly as it is.

The base class offers `Insert(Of T)`, `Update` and two `GetSingleItemQuery` overloads, all currently Public. `Insert` appends `; SELECT SCOPE_IDENTITY()` to the SQL and returns T's default when the identity is Nothing or DBNull. The reader-based overload hands the first row to a creator. The `New`-constrained overload fills writable properties by matching column names without case, skipping NULL columns and columns with no matching property. Because they are Public, nothing stops callers outside the data layer from passing arbitrary SQL text to them, and the class effectively acts as a general query runner instead of a base for repositories.

I am narrowing all four to Protected rather than Friend. Friend would still let anything in the same assembly write SQL. Moving them into a separate helper type would ripple through every derived class. Protected fits the existing inheritance pattern. Both `GetSingleItemQuery` overloads have to change together. If only one did, outside callers could still reach the other one, which would still be Public. The bodies stay untouched, so runtime behaviour does not change.

Other work: I still need to check that the class is inheritable, since Protected members on a sealed class make little sense. I also need to find every caller outside derived classes, including tests, and move that SQL into proper methods on a derived repository. `Execute` probably should not be more visible than these helpers, and that needs a look too. Tests should reach the helpers through a small test subclass. They should pin down the Nothing result for a missing identity and for no matching row, and the case-insensitive property mapping that skips NULL columns.